The J21 test is supposed to check that Back from My Account, after signing in, returns to the screen the account was opened from. Today it only covers the Men menu from the navigation bar. That is a menu screen, not the case users hit most, which is signing in while browsing search results. The test should start from a keyword search's results and confirm that Back returns to those same results.

Right now J21 goes home and signs out if a session is active. It then picks item 1 of navigation_bar_recycler_view and waits for NavigationDetailsFragment. After that it opens sign-in, signs in as Sam, sees the "Sam Patel" page, presses Back and expects NavigationDetailsFragment on top again. That proves return-to-origin for a menu, but it doesn't cover the search results flow, which is the case users care about. I'll rename the test so its name says "results".

For the new start I tap action_search and wait until KeywordEditText is shown. I type "lamp" and submit with Enter, then wait for SearchResultsPhoneFragment. The wait on the edit text's IsShown matters, because typing before the field is visible would be flaky. The Phone fragment type probably depends on the device the tests run on, so that assumption still needs a check. The sign-in and Back steps stay the same, and the final wait expects SearchResultsPhoneFragment. The assertion checks only the fragment type, not the query or the results themselves, which keeps the test robust.